When zombie and mummy enemies fire, they use the wrong projectile sprites. Zombies throw the pumpkin's ball and mummies throw the demon's ball. Each enemy type should have its own look, so zombies should throw puke and mummies should fire a toxic shot, and players can tell the enemies apart by what they shoot.

The code that spawns an enemy shot branches on circle.color and creates an EnemyShot, spawned horizontally centred on the circle's sprite at its top edge. The "zombie" branch passes texturePumpkinBall and the "mummy" branch passes textureDemonBall. These are probably placeholders from when only the pumpkin and demon textures existed. Now textureZombiePuke and textureMummyToxic are available, so the fix is to use them in those two branches. The position expression and the trailing 1, 1 arguments stay exactly as they are.

I won't touch the pumpkin and dracula branches. I still need to confirm that both new textures are declared and loaded in LoadContent, because otherwise EnemyShot gets a null texture and drawing fails. A test could have a zombie and a mummy fire and check that each shot's texture is the matching new asset, not the pumpkin or demon ball.